The arc-band drawing routine in the ticker drawing code tracks the current and previous arc radius in single-letter locals, A and B. Someone reading the band-building loop has to work out that B holds the radius from the previous level and A the radius at the current level. Other drawing tools are getting the same cleanup. This one should read clearly too, with names that say what each value means. Nothing visible should change: the same arcs, the same bands and the same fill behaviour.

For each split level, the loop computes two points, p1 and p2, along the legs from start. It takes the arc radius as the larger of Dist(start, p1) and Dist(start, p2) and stores it in A. From the second level on, it builds a closed GraphicsPath: the previous arc between last1 and last2 using B, a line out to p2, the current arc between p1 and p2 using A, and a line back to last1. It then draws the current arc and carries p1, p2 and A forward as last1, last2 and B. A zero radius is passed as 1 in every call. The logic is fine. The only problem is that A and B carry no meaning.

I will rename A to radius and B to prevRadius, matching the existing last1 and last2 naming for carried-over state. I am not restructuring the loop or pulling the radius computation into a helper. The zero-to-one substitution and the sweep-direction conditions stay exactly as they are, so behaviour cannot shift. I need to update every use: the declaration before the loop, the computation, both AddArc calls, the DrawArc call and the carry-over assignment. Otherwise the code will not compile, or it will quietly read a stale value.

A test would render the tool with several split levels, including a split level of 0 so the radius falls back to 1. It would check that the output matches pixel for pixel what is drawn now.